The side enumeration is referred to by different, unclear member names from file to file: E, Null, C, D, Up, Down, Left, Good, Light and more. Code that means "no side", "Order" or "Chaos" cannot be read as such. The splash screen passes E wherever it means "no particular side". Every use should say None, Order, Chaos or Neutral, so that side-dependent behaviour can be checked at a glance.

In SplashScreen, every call that does not care about a side passes ESide.E. That covers the fade-in started when m_type is RP.SplashScreen, the fade to SI.RI.C once the loading screen is set up, the loading text from CreateLoadingText, and the fade started once xpSplashScreenTimer passes xpMinimumScreenTime. Elsewhere the same "no side" sense is written ESide.E in ChangeStage, where it marks NextSide as having nothing pending, and ESide.Null in the lookup helper, where it means "read the side from VQ". Concrete sides show up as C/D, Up/Down, Left/Right, Good/Bad or Light, depending on the file. With these names a reader has to guess which value is meant. I am making None, Order, Chaos and Neutral the only names and rewriting every use to match.

In this file the only edit is E → None at those four calls. Arguments, fade times, depths and control flow stay the same, so the splash screen should behave exactly as before as long as None is the value the old E stood for. I'll still check that against the enum. OSLogo has the same fade calls and needs the same edit, and the other renames happen at their own call sites. A good test is that the whole project builds with no old member names left. It should also confirm that the splash screen still fades in and out and shows its loading text, and that ChangeStage leaves Side alone when NextSide is None.